The generated client stubs for zone–cluster associations (add, remove, get and evacuate_and_remove, in both their blocking and Task forms) wrap every result of the generic invoke helpers in an explicit cast to the same type the helper was already asked for. The casts add nothing, make already long lines harder to read, and are the kind of thing analyzers report as redundant. I'd like these stubs, and the other generated stubs that follow the same pattern, to return the helper results directly. Their behaviour must stay exactly the same: same operation names, input and output definitions, and error lists.

Every operation in this stub builds a StructValueBuilder named @__req, adds the fields ("zone", and "clusters" for add and remove), and returns the result of base.InvokeMethod<T> or base.InvokeMethodAsync<T>. The type argument is given explicitly: AssociationsTypes.Status for add and remove, HashSet<string> for get, and string for the "evacuate_and_remove$task" call. The result is then cast to T, or to System.Threading.Tasks.Task<T> for the async forms. This is the type the helper is already asked for, so the cast is an identity conversion. The signature of each generated method already names that type, so the conversion happens implicitly anyway.

The cause is probably just how these call sites are emitted: each one prefixes the call with a cast to the return type, whether or not the call already produces that type. Before I remove anything I need to confirm that InvokeMethod<T> really returns T and InvokeMethodAsync<T> really returns Task<T> in the base stub class. If either of them returned object or a non-generic Task, removing the cast would break the build rather than tidy it up. The other stubs changing in the same way, such as the lcm deployment container Connect and the esx health perspective status checks, rely on the same assumption. That makes it likely, but I still want to check the base signatures myself.

I could keep the casts and silence the analyzer, or change the helpers so they return something looser. Neither is better. Suppressing the warning leaves the noise in place. Changing the helper signatures would affect every caller and would make the casts necessary instead of redundant. Dropping the cast at each call site is the smallest change. It leaves the runtime path unchanged: the same MethodIdentifier with interfaceId and the operation name, the same input and output definitions, and the same lazily resolved TypeReferenceImpl error entries. The explanatory comments stay where they are. Only the leading cast is removed from each return statement.

Some edge cases need a careful read rather than a search-and-replace. The evacuate_and_remove task form passes a fresh StringType as the output type instead of a definitions entry. Its generic argument is string, so removing the cast there is the same identity change. For the async forms, the whole Task<T> cast goes away, not just the inner type. The error lists differ per operation: add starts with invalidArgument, while remove and get start with notFound, and evacuate starts with concurrentChange. Those lists must not be touched.

The same pattern shows up across the other generated client stubs. That includes the (IType) casts in front of each TypeReferenceImpl in list initializers in some of them. Those are redundant in the same way, since the list is already typed as IType. More stubs are probably affected than the ones I'm editing by hand. Whatever template produces these call sites also still needs a look, so that regenerating the stubs doesn't bring the casts back.

For tests, the main check is that the solution still compiles with the casts gone. That proves the helpers return the declared types. Beyond that, a test against a stubbed base invoker should confirm that each operation still passes the same operation name, including "evacuate_and_remove$task", with the same input and output definitions and error definitions, and returns the typed value or task unchanged. A declared error should still surface as its typed error, in the async forms when the task is awaited.